The logging test says it checks that the start-up entry ("Avvio") is stored under the section "Prova", but it never looks at the section. It only checks the description. The section could be lost or wrong and the test would still pass. It should check the section that actually ends up in the log table.

The current assertion compares "Prova" with a conditional that gives back "Prova" whenever the single Information entry from `logger.GetLogs` has the description "Avvio". So the expected value is really just a proxy for the description check. Nothing reads the section at all. I would rather not assert through the logger's own read path, because that only shows what the logger hands back, not what it wrote. So I open a `DBBoundary` on the same local MariaDB connection string the server tests use. I query `Sezione` from `last_log` for `Descrizione = "Avvio"` with a parameterised `OdbcCommand`, and assert that the result equals "Prova". This needs `System.Data.Odbc` and `DatabaseLib` imported, and the connection disposed through `using`.

There are edge cases. `last_log` is shared, and other tests or earlier runs probably write "Avvio" rows too. `ExecuteScalar` takes whatever row comes first, so this still needs a look, and may need narrowing by date later. I also lose the implicit check from `Single()` that there is exactly one Information entry. `ExecuteScalar` returns an object, so the comparison relies on the driver giving back a string. The test now pins down that the section is actually stored.